The event character-select automation and several menu and transition helpers compute local values that are never read. These include a cursor Y position, a current character name, a plate index, text colours and total transition times. They add noise and compiler warnings. The goal is to clean them out without changing any behaviour.

In the fake-input step for event character selection, three locals are assigned and never used. `currentPositionOnCharacterSelect` is derived from `buttonPositions[fakeInput] - 1` but is never read. Inside the name-matching loop, `currentCharacter` holds the lowercased name, yet the comparison calls `GetChoices()[i][j].name.ToLower()` again instead of using it. In phase 1, `cursorPosY` is fetched, but only `cursorPosX` is compared against `eventCurrentCharacterY`. The same pattern appears elsewhere: a colour `c` built from `textColor` that nothing reads, a `moveTime` in an overlay animation, and a `total_time` for the transition labels.

The alternative would be to make the comparison use `currentCharacter`. I'm deleting the unused locals instead so the logic reads exactly as it runs. Deleting `currentPositionOnCharacterSelect` also removes a `buttonPositions[fakeInput]` lookup. That lookup probably has no side effect, but I should confirm it cannot throw where it previously would have. The getter calls for the cursor and the choices should be pure reads.

I'll leave the comments intact apart from the total-length note above `total_time`, including the button-index note. A build with no new warnings is the main check. An existing event-selection run should still choose the same characters.